A job file that asks for a frame similarity search, and that also names the embeddings to read through frameEmbeddingOutputs, never runs the search today. The embeddings branch is checked first, so the embeddings get recomputed and no results come out. Such a job should search the existing embeddings, leave them untouched, and log the results so a caller can read them.

In Program, the job dispatcher runs exactly one job. It tries frameEmbeddingOutputs first, then frameSimilaritySearchRequest, then videoSummaryModel, then the general process. A search request has to name its embeddings file through frameEmbeddingOutputs, so in practice the similarity branch is unreachable. Such a job rebuilds the embeddings instead. Even when the search branch did run, the result of GetFinalFrameSimilarityResults was awaited and thrown away. I will move the similarity check ahead of the embeddings check and update the ordering comment. The results get serialized with System.Text.Json using the Web options, so they come out camelCase like the server's search output. They are logged under a fixed "frame similarity results: " prefix that a caller can find and split on. I could make the embeddings check skip when a search is present, but putting the search first is simpler and matches what the comment means.

The test should go in the existing search test, after the server search has produced emb.bin. It runs a job with both frameEmbeddingOutputs and a text query for "green checkerboard" with topN 4. It finds the single log line carrying the prefix and parses the JSON after it. The top two frames should be 10 and 15, the same as the server search. Checking that emb.bin's last write time is unchanged pins down that the embeddings are not recomputed.